Rating the app from the menu opens the store page and records that the player has rated, but it gives nothing back. Players should receive 20 gold for rating, so the rate prompt is worth acting on. The other menu actions must leave gold unchanged.

Right now the rate action in Menus opens the store URL with App.SystemName appended and calls TheGame.RatedApp, which the save test sees as the "HasShared" flag turning true. No currency moves. The simplest place to grant the reward is that same handler, right after RatedApp, with TheGame.AddCurrency(20). That keeps the reward tied to the player actually going to the store. Putting it inside RatedApp would couple the reward to the flag logic, and that may have other callers I still need to check. One thing to look at later is whether rating again pays out again. As written, it would, and nothing in the test guards against that.

In the save test, I read the "gold" balance with p.Owned before any actions. Then I assert it is unchanged after ToggleSound, RatePopup false, ProfileHelp and OpenLicensePage, which pins that declining or other menu actions pay nothing. After the rate action, I assert it is exactly gold + 20. The existing restart checks stay as they are.